The Exchange web service settings store how the server checks the Exchange server's SSL certificate only as a bare number from 0 to 2. Nothing in the config editor says what each number means, so the option is hard to show or edit. The tree-node files also carry imports they no longer need.

Today TreeNodeData_ExchAsService keeps the certificateValidationMode setting as a plain int, and nothing in the editor gives its three values a name. I want a small enum nested in that class: Enabled, Disabled and Accept_Selfsigned. Each gets an explicit value of 0, 1 or 2, so a cast to and from the stored int gives the same number back. Loose constants inside an editor control would also work, but keeping the names next to the data means the code that reads the setting and any control that shows it use the same meaning. A stored number outside 0 to 2 still needs a look wherever the value is turned into a choice.

While I'm in these tree-node files, I'm dropping the ActionHolders and Activation usings here and in the sibling files. They probably aren't used, and the build will confirm it. A test should check that each stored int maps to the intended member and back.